When a task is configured through the task manager's process request, the task's entity list can lose its names. An earlier update drops the names, and the configure path runs even when it ends in failure. The stored task should still end up with the entity names, for example "Phone,IBAN", written back. Otherwise the saved task definition is left incomplete.

Earlier in this test an update on the task strips the entity names from the stored XML. The configure flow of ProcessTaskRequest is supposed to load the entities and write their names back before it goes on, and here it fails because no values are supplied. I want a regression check that this write-back happens even though the request as a whole fails. So the test should send a Configure request that carries only a Reviewers task property and no values, then read the stored ediscoveryTask xml directly through WebDbStore.Value.

The assertion should pin the exact attribute pair: EntityNameList with the value Phone,IBAN, in the order the entities were set up. Checking the stored row, not the response, is the right choice, because the response is a failure anyway. It also keeps the test from depending on the failure message text. I call Fails without asserting on its content, since its only job here is to trigger the flow. Nothing outside this test needs to change for the check.